Taking several cards at once from a stack with removeCards returns the wrong cards and leaves the wrong ones behind: it skips cards instead of taking the consecutive top ones, top first. Dragging a run of cards off a stack depends on getting this right.

In Stack.removeCards, when a positive number is asked for, the loop reads and removes cards[cards.Count - i - 1]. Count already drops by one after each RemoveAt, so subtracting i as well walks down two places per step once i is past zero. For two cards from [1,2,3,4], it takes 4 and then 2, and 3 is left in the stack. The existing test only ever removes one card or all of them (number 0), so it never hits this path. The fix is to always take and remove the last element, cards[Count - 1], on each pass. I am not changing the all-cards branch.

The test should use four cards. It removes one card and expects 4. It removes two and expects 3 and 2, in that top-first order. Then it removes all and expects only 1. Empty stacks must still give empty results for both 0 and 1. I will rename the test to match, since it now covers a count greater than one.